When loading a route sheet from Excel, a row with a blank operator (when the country comes from the operator) or a blank country is not flagged as "Not Registered". The row slips through with no country, and the sheet goes on. Blank rows should be marked and block it.

Right now the "Not Registered" check on intMatchIndex sits inside the block that runs only when the cell has a value. That applies both to the NETOPERATORID branch and to the COUNTRYID branch. A blank cell skips the lookup and the error check together. So the row carries no ErrorText, iErrorTotal stays unchanged, and a route with no country gets through. The fix is to move that check out one level, after the value block closes, so it runs for every row. I need to confirm that intMatchIndex starts negative before each row. That way, a skipped lookup reads as no match.

I am not adding a separate "blank" message. A blank operator or country yields no country either, so the existing strNotRegistered text fits, and the row counts as an error. The test should load two sheets. The first has no country column, so chk_NetOperatorIDMaster is checked, and it has a blank operator. The second has a blank first country. After btn_LoadExcel, only the blank row should carry strNotRegistered, and the good row should carry an empty error. The tab should stay at index 1 rather than moving on.